Two bugs in action steps. A copied xActionParam forgets which of several same-named components it pointed at and resolves to the wrong one. A step skipped by its condition never starts its Finish step, so the chain stops there even though the documentation promises otherwise.

The xActionParam copy constructor copies Active, Target, ComponentName, MemberName, Delay and Condition, but not ComponentNameIndex. When two components share a short name, the copy falls back to the default index and GetMemberInfos binds it to the first one. The fix is to copy the index along with the name. The existing name-index test should also copy the step and assert that the copy still resolves to Second.

In DoAction, Finish is started by a statement after the try/catch. The doc comment says this covers the skipped, failed and succeeded cases. A condition skip probably returns from inside the try, though, so control never reaches that statement. I could add a Finish call at each early exit, but putting it in a finally block covers every path at once, and exceptions are still logged by the catch. The doc comment then needs to say "finally" instead of "after the try block". The test should make First active with Condition 5, fire the action, and check that First.Return stays null while Component.Calls rises to 2, which proves the Finish step still ran.